On the Permissions page, clicking the Delete cell of a protected item should take away all of that item's rows across every user group, and the program should carry on working. Under Mono this click currently goes wrong while the rows are being removed. After deleting, only the remaining items should be listed, including after the project is saved and reopened.

Today the Delete handler in the protected-items control first tells the DoipTableManager to drop the item's permissions with RemovePermissionsOfItem. It then collects every row in itemPermissionsViewBindingSource whose ComponentAddress matches and removes each one, all inside the click handler. Under Mono this is the problem: the grid probably still reads the clicked cell after the handler returns. If that row is already gone, the grid is in a bad state. Removing rows also makes the grid deselect them, and dgrRulesPerItem_SelectionChanged then reselects each row just before it is dropped.

My fix is to keep the manager call and executeSaveNeeded where they are, but move the row removal into a BeginInvoke so it runs after the click has finished. Inside that deferred call I unhook SelectionChanged, remove the rows, and hook it back up. I still need ToList, because the binding source is changed while it is being filtered.

I choose to defer the work rather than handle the whole click somewhere else, because that keeps the change small. Someone should still check whether other places that remove rows from this grid have the same issue.

The test should set up two groups and two protected flags, then click the last item's Delete cell through the grid's own mouse handling. It should assert that only the other item remains listed, both right away and after the project is saved and reopened.